With an expired licence, the Build Installer button can still be enabled once the rest of the configuration is complete, while every other control treats the licence as not loaded. Expired should mean not loaded for the build button too, so the form behaves consistently.

The status refresh computes bLicenseLoaded as m_License being non-null and not IsLicenseExpired, and uses it for the checklist entry, tsbOpenSolution and the other enable decisions. bttnBuildInstaller is the odd one out. It is gated on m_License != null && bCanBuild, so an expired licence still lets the button light up once bCanBuild is true. The comment above bLicenseLoaded even records this as a known exception. I'll gate the button on bLicenseLoaded instead of adding an expiry check inline, so there is one definition of "loaded". I'll also trim the comment, since the exception no longer exists.

The existing test only asserts the button is disabled, which holds anyway because no project is loaded. So it needs to load a valid licence and a project first to make bCanBuild true, then load the expired or non-expired licence. The assertion becomes that the build button is enabled exactly when the licence is not expired, the same expectation the test has for tsbNew.